Converting a stored welding material record into a material object drops its thermal data. The record must carry SpecificHeat, ThermalConductivity and ThermalExpansion, or the conversion fails. Yet when it succeeds, the resulting welding material does not have those values. Converted welding materials should keep the thermal values stored in the catalogue, so thermal calculations do not run on missing data.

In the welding branch of the converter, the code looks up descriptors for E, G, Poisson, SpecificHeat, ThermalConductivity, ThermalExpansion and UnitMass. It returns null if any of them is missing. It then assigns E, G, Poisson and UnitMass to material9, but none of the three thermal values. The comment there even says the three thermal descriptors are required but never copied. So the bug is not in the lookup. It is only that the assignments are missing. The fix is to add casts of propertyDescriptor5, propertyDescriptor22 and propertyDescriptor23 to double, in the same form as the existing assignments, and to update the comment. I do not change the null check, because it already requires these descriptors.

The test builds an MprlElementData whose MaterialType is WeldingMaterial and whose CountryCode is American. It includes Fu and all seven IMprlMaterial properties as doubles. It asserts that Convert returns an MprlWeldingMaterialAISC and that Fu and the three thermal values match what was stored. Checking Fu as well guards that the branch is still assigning material-specific fields. The values must be boxed doubles, because the direct casts would throw on other numeric types.